When the radio-button group is first initialised and the caller's previously selected button is already checked, setting Checked to true raises no further CheckedChanged. The handler still returns early, so the other buttons are never cleared and the selection properties are never updated. The first event should complete the selection in that case.

Right now, when _isFirst is true the handler clears the flag, sets _previousSelected.Checked to true, and returns. The comment above that code assumes that setting Checked raises CheckedChanged again, and that the second pass, with _isFirst now false, does the clearing and updates the properties. That only holds if the button was unchecked. If _previousSelected is already checked, assigning true changes nothing, so no second event arrives. The early return then drops the real work, and the properties remain stale until the user clicks something.

My fix is to make the restore and the return conditional on !_previousSelected.Checked. If the button is already checked, execution falls through into the normal path from the event removal onward. I'm not going to force a second event or duplicate the clearing logic inside the first branch, because falling through keeps one code path. I'll also update the comment to describe both cases. A test should set up a group where the previous button starts checked and confirm that after the first CheckedChanged the other buttons are cleared and the properties reflect the selection. A second case should cover the unchecked start, where the behaviour stays as it is today.